In the code editor, the text under the input field falls out of sync with the highlighted line as the cursor moves. Scrolling up pushes the text the wrong way, the overall scroll offset drifts far from where it should be, and the bottom-edge scroll kicks in at the wrong time, even for short files. The visible text should follow the highlighted line in both directions and only scroll once the content is long enough to need it.

Right now getTotalAnchorPositionY divides the line overflow (currentNewlineCount - 16) by scrollUpdate. That is the wrong unit. The anchor offset should be the number of overflowing lines times the per-line step, so it has to multiply. In FixHighlightScrollSync, when the highlighted line changes inside the scrolling zone, the code always adds scrollUpdate to the anchored y. That means moving the cursor up still shifts the text as if it moved down. I'll choose the sign from whether currentLinearlyHighlightedLine is greater or less than previousLinearlyHighlightedLine. I'll keep a single signed step and not split it into separate up and down branches, which keeps that statement a one-line change.

The bottom-hotspot branch uses currentLinearlyHighlightedLine + bottomLineVisualHotspot <= currentNewlineCount. That matches lines far from the end rather than lines near it, so the comparison should be >=. It also needs a guard that currentNewlineCount is above 15, so documents that fit in the viewport never scroll. The 15 matches the 16-line offset already used in getTotalAnchorPositionY.

A test should check several things. Moving down then up by one line should return the anchor to its starting y. The total anchor should equal (lines − 16) × scrollUpdate. A 10-line file should never scroll.